The synchronisation view keeps reacting to device events after it has been closed. Each time it is opened again, another set of responses seems to pile up, so work is repeated, and old views may never be released. Its sync elements behave the same way with the voltage and frequency difference updates. Separately, if a user clicks an action button in the sync view before the device has reported its remote-programming state, the application fails instead of warning them. The view and its elements should respond only while they are on screen. A missing remote-programming state should produce the usual "remote programming off" warning.

SyncView_Loaded sets the subscribed parameter set and the poll interval, and makes the selected device the exclusive device. SyncView_Unloaded only clears Device.ExclusiveDevice. The view handles Device.KnownDevices.CollectionChanged, App.MainWindow.SelectedDeviceChanged and the static Device.ExclusiveDeviceChanged. Those sources outlive the view, so any subscription that is not tied to Loaded and Unloaded keeps a dead view alive. Worse, the handlers run on every unrelated device change. WPF can raise Loaded more than once for the same instance, for example when a tab is re-entered. So I attach in Loaded and detach in Unloaded. In Loaded I detach before attaching, which keeps it at one subscription per handler even if Loaded fires twice without an Unloaded between them. I still need to check where these handlers are wired today, probably in the constructor, and remove that wiring so it does not double up.

The same problem exists one level down. SyncElement needs the static SyncView.VoltageDifferenceNotification or FrequencyDifferenceNotification, depending on its SyncElementType. It should get the same treatment: subscribe in a Loaded lambda that first calls its unload routine, and unsubscribe from both events in Unloaded.

ClickHandler and DeviceActionClickHandler cast _remoteProgramming to Parameter and unbox its Value to bool. That throws when no value has arrived yet. I will test HasValue and TypedValue instead, treating "no value" the same as false, so the user sees the RemoteProgrammingOff warning and nothing is sent. Tests should cover three things. After several load and unload cycles, raising each static event calls the handler exactly once while loaded and not at all after unload. Elements react only to their own difference notification. Clicking with an unset remote-programming parameter shows the warning rather than throwing.